Two transfer tests are skipped today. One is the upload of a configuration changed on the drive into the model; it needs the model's RAM O1CT, which the test data lacks. The other is an upload from a password-locked drive, which answers false after the unlock. Both paths need to work end to end and be covered again, so that regressions are caught.

Two tests in TransferTests carry a Skip. The skip reason on AConfigurationChangedOnTheDriveUploadsIntoTheModel says the upload reads the model's RAM|O1CT, which the data lacks, and that adding it breaks the brick's other paths. AnUploadFromALockedDriveAsksForItsPassword uses the Pending constant. Its doc comment says the password is asked and accepted, since ProtectionUnlock answers true. Even so, UploadDriveV1 never reaches LoadFromDevice and the run answers false. These are real failures in the upload paths, not faults in the tests, so I don't want to loosen the asserts. I want to find where the unlocked flow drops out before LoadFromDevice, and give the model O1CT without breaking the other brick paths. That work lives in other files, and the cause still needs to be traced there.

Once both paths work, I put plain [Fact] back on the two tests. I also delete the Pending constant and its doc comment, since nothing uses them any more. The tests should then hold as they stand. HSP changed on the drive must land in the model. A locked drive must be asked for "1234" and then upload, not answer false. These are the tests that pin the behaviour.